The numeric keypad has two input bugs. Pressing the decimal point twice should not add a second point: "1 2 . . 5" ought to give 12.5. The sign-toggle key should flip the entered value between negative and positive on each press. As things stand, such input gives wrong committed values.

The test presses digits and keys on the pad and collects whatever CloseEditFinished reports on btnDengyu. Today it covers "12.5", the clear-then-confirm case giving "No value entered", and a DateTime mask. It does not cover a repeated btnPoint, and it does not cover btn_tosleV. So I will fix the handlers in the pad itself. The point handler probably has to ignore a second decimal point if the text already has one, so that "1 2 . . 5" still commits 12.5m and does not fail to parse. The sign toggle has to flip the current value and must not just add a minus each time. Pressing it once on "75" gives -75m, and pressing it again gives 75m.

I will add these checks to the existing test and not write a separate one, because the sequence also shows the pad keeps working after a commit. Each btnDengyu reports one value in order. The expected list then becomes 12.5m, "No value entered", -75m, 75m, and the date. I still need to check how the toggle acts when the text is empty, and that it does not break the DateTime mask.